Setting the exposure time fails on older Basler cameras that expose only ExposureTimeAbs rather than ExposureTime. The set itself already picks the right parameter, but reading the exposure before and after assumes ExposureTime exists. Exposure handling should work on both camera generations.

The exposure routine starts a Stopwatch and reads the current exposure into d_Exposure from PLCamera.ExposureTime. It then writes d_ExposureTime, choosing ExposureTimeAbs when myCamera.Parameters contains it and ExposureTime otherwise. Afterwards it reads back from ExposureTime unconditionally, and the elapsed-time check follows. The write is already aware of both parameters, but the two reads are not. On a camera that has only ExposureTimeAbs, the read probably fails or returns nothing useful, so the routine never gets through.

I'll make both reads use the same choice as the write: ExposureTimeAbs when it is present, ExposureTime otherwise. That keeps the read, write and read-back on one parameter, which matters when a camera offers both. Putting the choice inline keeps this change local. A small helper that picks the parameter once would be tidier, and I'll check whether other methods here read ExposureTime the same way and need the same fix. A test should confirm that on each camera type the read-back value equals the value that was set.